The Amazon Marketplace API import into invoice documents has no test for two details that are easy to get wrong. First, an order item's ItemPrice is the total for all ordered pieces, so the position must carry the price of one piece. Second, the buyer's name has to be split into first and last name at the space. I want a regression test that pins both behaviours down. Wrong unit prices or mangled customer names would end up on real invoices.

ImportRechnungFromAmazonMarketplaceAPI in DokumentDal takes an OrderAndShipmentFee wrapping an AmazonOrderMerged, plus customer and product dictionaries, and creates a document, its positions and a Kunde. The SP-API ItemPrice is the amount for the whole quantity, not the unit price. If the import copies it straight into Brutto, a two-piece line is invoiced at double. The BuyerName arrives as one string, and the Kunde needs Vorname and Nachname. A name like "Jan Roth-…" with a hyphen should split only at the space, so the hyphenated part stays whole in Nachname. I still need to check what the import does today for both cases. The test will show it either way.

I write a test in the style of the existing ones. I deserialize real-shaped JSON into GetOrdersResponse and GetOrderItemsResponse rather than building the objects by hand, so the JSON naming and the string amounts are exercised too. A unique tag from NewTag goes into the order id, the ASIN and the surname, so the rows the test loads cannot collide with other tests. I find the document through Load with Feld8 matching the Amazon order id.

The test should pin three things. Vorname is "Jan". Nachname is "Roth-" plus the tag, which also shows the hyphen does not split the name. There is exactly one position, with Brutto 19.80 for an ItemPrice of 39.60 and QuantityOrdered 2. Comparing the whole Brutto sequence also catches any extra position being created. Empty dictionaries and DokumentTyp.Rechnung keep the setup minimal.